The test suites each carry their own copy of how to start a campaign, tap through text entries, and reach the tutorial's first battle. The copies have drifted apart, and a new cloud-slot test needs the same steps on another platform. Shared, consistent start-up helpers would keep the suites in step and make new tests short.

Right now StartFirstSteps in BattleTests builds a fresh PlaySession and taps "New Campaign", "Tutorial", the camp panel frame 1 and the map marker one by one. ItemTests and CampaignTests each keep their own StartBorderWar. SaveTests has private Taps, Camp and Battle helpers, and its Battle repeats what StartBattle already does. I want one Taps and one Camp on PlaySession itself. Taps is an instance method that returns the session, so calls can chain. Camp takes the campaign, the data dir, the platform and options, which lets CloudTests start on IPhonePlayer or with --dropbox.

In this file StartFirstSteps becomes Camp("Tutorial").Taps with the two sprite taps. Sprites pass through Taps unchanged, so the behaviour stays the same. StartBattle goes from private to internal, so SaveTests can call it instead of keeping its own Battle copy. The existing battle and save tests should still pass unchanged, and the cloud test covers the platform and options path.